When a passenger walks into the bus gate, the door camera doesn't stay off. Every frame, the movement-toward-gate block turns DoorCamera back on and schedules the camera fade again. Once the passenger has reached the gate, this per-frame work should stop, so the gate transition isn't undone.

Right now Update checks only ispassengerMovingTowardGate. While that flag is true, every frame it enables DoorCamera, calls fadeIN, and schedules cameraFadeDelay with Invoke at 1.5 seconds. OnTriggerEnter with the "BusGate" tag calls CancelInvoke for cameraFadeDelay, but nothing in the lines I'm changing clears the moving flag. So on the very next frame the camera is re-enabled and a new delayed fade is queued, which makes the cancel pointless.

I could clear ispassengerMovingTowardGate inside the trigger. But that flag probably drives other behaviour, such as the walk animation or movement, which I'd need to check first. A separate isAtGate bool is the narrower fix: the trigger sets it alongside the CancelInvoke, and Update's block also requires !isAtGate. I'll update the comment to say the scheduling continues until the gate is reached. The level test should assert that after both passengers' gate triggers, DoorCamera is disabled as well as Door0 having DoorOpen false.